When a saved setting is loaded in SampleGenerater, only the limit's name and high speed come back; the low speed limit does not. A flow made in MP_Builder against a limit with both high and low pps (for example "Slow axis", 5000 / 100) is then checked against no low limit, so a flow that matches its limit can be reported with a sample error or warning. Loading a setting should restore the limit's low speed from LimitSetting.ini's entry of the same name, exactly as picking that limit by hand does, so that such a flow loads cleanly.

Today the limit state in SampleGenerater lives in LNsel, LPsel and LLsel, backed by the arrays LimitName, LimitPps and LimiLow that are filled while reading LimitSetting.ini. The parser resets LimitPps to LinitDefo each time a "#Target" opens a new entry, but it leaves LimiLow as it is. An entry with no "#L-pps" line can therefore keep a stale low value. When the user picks a limit in the picker, LNsel and LPsel are taken from the selected row, but LLsel is not. LoadSetting reads the "# Limit information" block of a .stt file and sets LNsel from the name line. Per its comment, the line that follows is ignored, and nothing sets LLsel. A loaded setting therefore never brings back the low speed, and a flow whose header says "Low speed limit = 100" gets compared against the wrong low limit.

One fix would be to write the low pps into the .stt file. That changes the file format, though, and existing .stt files would still lack the value. I'd rather look the name up in LimitSetting.ini the way the picker already does. In LoadSetting, right after LNsel is set, I start LLsel at LinitDefo. Then I open a Form2 into hGenFileSel and, if the name isn't LNselDefo and SetForm2_SelLimit() succeeds, find LNsel with Array.IndexOf over LimitName up to LimitCnt and take LimiLow from that index. An unknown name or a default name leaves LLsel at no limit. I should probably double-check that the IndexOf range lines up with how LimitCnt counts entries, because the picker indexes the arrays by its SelectedIndex.

Three companion fixes go with this. The "#Target" branch also resets LimiLow[LimitCnt] to LinitDefo, so each entry starts with no low limit. The picker sets LLsel from LimiLow at the selected index, so picking by hand and loading agree. Separately, the several Run_SampleGenerater helpers in MP_Builder build the exe path by concatenating CurDir with a backslash. Switching them to Path.Combine means a CurDir set with or without a trailing separator still resolves to the right path.

On the test side, WriteFlow needs to write the header's high and low limits instead of the fixed 50000 / "Not set". I'm adding optional parameters high and low whose defaults keep the existing tests' output unchanged. While I'm there, I'm renaming the test methods from underscore style to PascalCase.

The new test should pin down the whole round trip. It writes a flow with top speed 5000, high 5000 and low "100". It creates a Setting directory holding a LimitSetting.ini with one "Slow axis" entry of 5000 / 100 and a slow.stt naming that limit. It sets CurDir and SetDir on a Form1 and calls LoadSetting("slow") through the existing Call helper. It then asserts two things: LoadPclFile on the flow returns 0, and SampleError plus SampleWarning is 0. Without the LoadSetting lookup, LLsel would stay unset, and the test should catch that.